On the add-user page, when verticals exist, every postback rebinds the verticals grid and reloads user types and their labels. This throws away the user's selections in the grid's per-row dropdowns before the OK handler can read them. A separate failure can also occur while the row handler walks and changes a row cell's controls. Selections should survive postback, and row setup should not fail.

Today, in the branch that sets blnExistAnyVertical and shows divVerticals, the page load calls GetAllUserTypes, fetches the two culture strings, sets gridVerticals.DataSource from GetAllVerticals().VerticalCollection and calls DataBind on every request. On a postback this rebuilds the rows, so the dropdowns created in the row-data-bound handler lose what the user picked before the click handlers run. I'll put that whole block inside a !IsPostBack check so binding only happens on first load, and on postback the rows come back from view state with the posted values. I need to check that aUserTypes, strFullUserType and strTrimmedUserType are only used during row data binding. Since they won't be filled on postback, any later use would see nulls.

In the row handler, the loop over e.Row.Cells[1].Controls probably changes that collection inside the body when it finds a DropDownList, which breaks enumeration. Looping over a snapshot from Cast<Control>().ToList() avoids that and is simpler than turning it into an index loop. The file needs System.Linq in scope, which I must confirm. A test should post back after choosing values in the row dropdowns and check that the OK handler reads them. It should also check that the first page load still fills the grid and its dropdowns.